The practice-hole reward test cheats. It sets the player's stroke count to 5 and calls the stage-clear routine directly, so it never checks that a hole can actually be finished by play. Nothing confirms that a ball on the green takes the putter, that a putt drops into the cup, or that the finished hole's strokes and score then appear on the practice scorecard shown in the pause menu on the next hole. I want the test to play the hole for real, from tee shot through holing out, reward, next hole and scorecard, so that regressions in that path are caught.

Today the test builds a hole, sets `pk.ShotCount = 5`, calls `pk.StageClear(0f)` and checks for a bogey. After that it checks the snapshot OK, the table reward, the kept best score of 1, and the move to the second hole. None of the ball physics, cup-in detection or club switching runs. The hole "ends" only because the test says so. Nothing looks at the scorecard either, so a broken `PracticeScore` row would go unnoticed.

I want the hole to end the way it would in play. With the default hole setup, the cup sits far down the fairway, so a real play-through would take many strokes and depend on shot tuning. The scene helper is getting a settable cup distance that defaults to 330 and is reset in `NewWorld`. I can build the world and the game first, set `CupZ = 30`, and then build the practice stage. A full-power tee shot with the default rate should then stop on the green. The idle should select the putter, and the putt should drop. That makes a two-stroke hole on a par 4, which is an eagle. I expect -2 against par in `SinglePlayClearScore`, and the reward comes from `GetRewardCoin(EAGLE, 2)` and `CalcExp(EAGLE, ...)`.

Several other pieces have to line up for this to work. `ShotTests.Swing` is being given a stroke parameter so that it can wait for the second turn. It also gets a longer wait of 1500. The idle manager has to reset the shot button's pressed state, or the second press would be swallowed. The ball's colliders need the golf-ball radius, which `Ball` also uses for its cup test. The ball and the green both need friction, so a putt slows about as the putter power calculation expects; otherwise it would roll past or fall short. I'm not changing any of that in this file, but the test depends on all of it.

Along the way I'll assert that the current club is `Club.Type.Patter` before waiting for `IsStageClear`. I'll also assert that `pk.ball.IsCupIn` is true and that the stroke count is exactly 2. That way a hole that ended for another reason, such as the stroke limit, cannot pass as an eagle. The wait for stage clear allows up to 1500 steps for the putt to roll.

After the move to the next hole I'll fetch the practice scorecard through the new scene helper. Then I'll call `ShowPauseMenu` the way the pause button does and check that the card is active. In the first `practiceScore` row I'll read the `holeNum`, `parNum`, `strokeNum` and `scoreNum` texts and expect "1", "4", "2" and "-2". This pins down that the first hole's result carries across the scene change into the pause menu. Reading the rows goes through the reflective `HoleScene.Get`, because they are private fields.

I'll rename the test to match what it now proves, and rewrite its comment to follow the flow: the tee shot reaches the green, the putter is taken, the cup-in happens, the eagle is scored and rewarded, and the score shows on the next hole. One edge case worries me: if the tee shot lands short or past the green, the club assertion fails. That failure would be clear and useful, since it points at the ball-physics tuning and not at the scoring.